Approving or un-approving a borrow bill, and likewise inventory, stock-in and return bills, runs the same database lookup for the bill's stock (warehouse) once for every product row in the grid. The result never changes during the loop. Large bills therefore make many redundant round trips to the database, which slows approval and un-approval. The aim is to fetch the bill's stock ID once per approval or un-approval. Stock updates must stay exactly as they are today: same products, quantities, prices and warehouse.

In the borrow bill form, both the approve path (after SetBillApproval succeeds) and the un-approve path (after SetBillApprovalNo succeeds) loop over the rows of dataGridViewButton1. For each row they read the product ID, price and count. Then, inside the loop, they call SQLHelper.ExcuteScalar to select Stock_ID from Stock_Borrow_Bill by Borrow_Bill_ID, using EditID. They then call UpdateStock or ReduceStock with that stock ID. The query depends only on EditID, never on the row, so it returns the same value on every iteration. The cost is one scalar query per product line.

The fix is to hoist the StockID lookup above the for loop in both handlers and keep it scoped to the successful-approval block. I considered caching StockID in a form field, but this form could probably be reused across bills with a changing EditID, and I would rather not risk a stale value. A single local read per operation is the narrower change. Leaving the lookup inside the loop only on the first iteration would also work, but it adds branching for no gain.

One edge case: the lookup now runs even when the grid has no product rows, where before it did not run at all. If the bill row were missing, the ToString call on a null result would now throw before the loop instead of never running. That seems acceptable, since an approved bill should have its header row, but it is worth keeping in mind. The same hoist applies to the inventory, stock-in and return forms, including the stock-in and return un-approve pre-check loops. A test should pin down that approving and un-approving a multi-line borrow bill leaves the same stock quantities as before, all against the bill's warehouse.